A grid control fails when it resizes in two cases: when it has no data source, and when it is bound directly to a plain DataTable instead of a DataView or DataSet. It should compute its height and resize normally in both cases, rather than throwing.

Right now the height calculation runs whenever BindingContext is non-null. It looks up a CurrencyManager with BindingContext[DataSource] and then counts rows. That count has only two branches. The first takes the row count from a DataView path. The else branch casts DataSource to DataSet and reads Tables[0]. A null DataSource reaches the BindingContext lookup, and that probably throws. A DataTable falls into the else branch, where the cast to DataSet fails.

My fix is to skip the row-count block when DataSource is null. I also add an explicit DataTable branch that reads Rows.Count directly. The DataSet case gets its own type check, so any other source type leaves rowCount at 0 instead of throwing. I prefer this over wrapping the block in try/catch, because it keeps the failures visible. A test should set DataSource to null and change Width, then bind it to the SPECIES table and resize again. It should then check that the currency manager sees 3 rows.